On an immediate-commit form, calling SetLinkValue on a cached parameter with a source that is refused (not legal) or whose write to the drive fails breaks the existing link. SetLinkValue returns false, yet the parameter stops following its current source, and its value no longer updates when that source changes. A refused or failed link change should leave the old link fully working, as if the call had never been made.

Right now SetLinkValue first unhooks the old source's ParameterValueChangeEvent handler when pi.nLinkValue is nonzero and m_bIsLinkLegal is set. Only after that does it overwrite m_bIsLinkLegal with the new source's legality. In immediate-commit mode it then returns false if the link is illegal or if WriteLinkSourceToParameter reports errors. On those early returns the old handler is already gone, and m_bIsLinkLegal may describe a source that was never stored. pi.nLinkValue still names the old source, so the cached state becomes inconsistent and updates stop arriving.

My fix is to compute legality into a local first and, in immediate-commit mode, do the legality check and the drive write before touching anything. Only once both succeed does the method unhook the old source and assign the local to m_bIsLinkLegal. Deferred mode behaves as before: an illegal link is still stored locally, just not hooked. I am keeping the existing non-short-circuit unhook condition as it is.

A test on an immediate-commit form should link 90 to 41 and then try two changes. The first is source 1, which is refused. The second is 999, which the form accepts as legal but the drive lacks, so the write probably fails. After each attempt, changing 41's value should still show up in the sink, and LinkValue should stay 41.